The bootstrapper no longer builds. Types have been regrouped into new namespaces. Code that reached them through old qualifiers now fails to resolve. In the action store, saving and loading action lists still calls the escape and unescape routines through a doubled Parser.Parser prefix. That prefix no longer points anywhere. Save and load for actions must compile again and behave exactly as before. Escaped executables, arguments, query values and UI error messages must still round-trip unchanged. That keeps existing saved setup state readable and new state writable.

Saving an action list builds one line per action, with fields separated by "><". It passes Executable, TrueActionArguments, FalseActionArguments, QueryValue and UiErrorMessage through Parser.Parser.EscapeSaveString. Loading matches each line with a regex and runs the same five captured groups through Parser.Parser.UnescapeSaveString before filling a new Action. The doubled name reads like a Parser namespace holding a Parser class. After the namespace regrouping, that path no longer resolves, and every one of these ten calls breaks the build.

The fix is to refer to the class as plain Parser. The same cleanup is needed elsewhere in the bootstrapper. Bootstrapper.Helpers.Compact and Expand become Helpers.Compact and Helpers.Expand. Bare "using Helpers.Logging" directives become fully qualified. One Helpers.Filesystem.FindFile call gets the full torneTec.SetupGen.Helpers prefix. A PropertyStore import becomes a static using. A Features list local is widened to ICollection<Guid>. I could also add a using alias, or fully qualify Parser everywhere. Both add noise for a class that should now be reachable by its simple name, so dropping the stale prefix is the smallest change that matches the new layout.

The main risk is name resolution, not behaviour. Inside torneTec.SetupGen.Bootstrapper.DataStores, "Helpers" apparently became ambiguous between a Bootstrapper-level Helpers and the torneTec.SetupGen.Helpers namespace. That is probably why the other files now spell it out in full. I need to check that "Parser" binds to exactly one type from this file, and that no leftover Parser namespace or second Parser class is in scope. Otherwise the short name either fails again or silently binds to the wrong member. I also want to confirm EscapeSaveString and UnescapeSaveString keep the same signatures and remain accessible after the move. Nothing about the "><" separators, the regex group names, or the bool parsing of IsInternal and ExecutePostMsiInstall changes. The saved format therefore stays as it is.

Beyond a clean build, a test should round-trip a list of actions through save and load. The string fields should contain characters that need escaping, including the separator sequence, angle brackets and line breaks, plus an empty value. The loaded actions should match field for field. A second test should feed a previously saved string through the loader, to show that state written before the reorganisation still loads.